The daily meal record screen refers to its controls by meaningless names such as s0oF2RoTfN and PAhFOEHM9V. The same kind of name appears in its save logic, the weight checkbox handler and the tests. Nobody can tell which field is the food search box or which grid holds the meal detail. I want the controls named for what they are, with the behaviour unchanged, so the screen can be read and maintained.

In this part of the screen, the food-lookup handler reads its keyword from s0oF2RoTfN and runs it through EscapeSql. It queries CommunityHelper.GetFoodIdName. It adds the matching food as a row in the DataTable behind PAhFOEHM9V, then calls SelectAll on s0oF2RoTfN. The reset routine binds an empty GetDailyCGDetail table to PAhFOEHM9V. It then sets grpDailyDetail.Text, which already has a readable name. The problem is only naming: that group box sits next to fields nobody can identify. From the way they are used, I take s0oF2RoTfN to be the food search text box, so I call it txtFoodSearch. I take PAhFOEHM9V to be the detail grid, so I call it gridDailyDetail. Its view becomes viewDailyDetail, to fit the existing viewDailyList_RowClick handler.

This is a pure rename. The SQL building, the duplicate check on 食物代码 and the message text all stay as they are. The field declarations in the designer file, btnSave_Click, the checkbox and column handlers, and the tests all have to move together. The tests look controls up by name through reflection, and a missed string would only fail at run time. The existing tests should still pass with the new names, which shows lookup, save and weight toggling behave as before.